When a manual extension fails to load, the wizard already reports the new extension's name as current, even though the argument data still belongs to the previous one. Later saves or edits can then attach stale data to the wrong extension. The current name and its loaded data should always match.

Right now the switch handler sets CurrentManualExtension to ManEx right after any pending save of the old extension, before it reads the file named by ht into a ManualExtensionClass2. If that read fails, or the guarding branch is skipped, RCommandReference still holds the old ArgumentDescriptions, ArgumentValues and IncludedArguments while the name already points to the new extension. A later SaveCurrentManualExtension would probably write the old data under the new name.

I'll move the assignment to just after those three fields are copied from x. Then the name changes only once the new data is actually in place, and a failed load leaves the previous name and data together. I'll add a short comment, since the order is easy to break again. Whether anything between the save and the read depends on CurrentManualExtension already being ManEx still needs a look. A test should load an extension whose file cannot be read, then check that both the name and the argument data stay as they were.